In the time picker, typing digits after moving to another part (arrow keys, Backspace/Escape, or a tap on the text) can combine the new digit with one typed into the previous part. That corrupts values. Each part should start fresh once the selection moves.

In this control, `lastVal` probably carries the previously typed digit, so that a second keystroke completes a two-digit hour, minute or second. It is never cleared when `m_pos` changes. The Down and Up key cases, the Backspace/Escape path that sets `m_pos` to -1, and the code that sets `m_pos` to -1 before working out which slot the tap hit all move the selection but leave `lastVal` holding the old part's digit. The first digit typed in the new part is then treated as the second half of a number begun elsewhere. Clearing `lastVal` to 0 right beside each `m_pos` assignment keeps the reset tied to every place the part changes. I prefer that to checking for a part change in the key-press handler, which would need to track the previous position.

The sibling date control with the same `m_pos`/`lastVal` pattern needs the matching reset. A test should pick a part, type one digit, move to another part, type a digit, and check that the new part holds only that digit.